When the OD matrix screen is open on its Paths tab and a traffic stream's screen is open on its Results tab, running the model does not leave them working on the run's results. The paths grid and the stream's result fields end up tied to result items that are no longer part of the file, and the program's error window can appear. Open result screens should keep showing the items that hold the latest run's results, with no error window, just as an open network results editor already follows the demand set picked in the main window.

The demand set code keeps each set's results as XML strings in the group's dataSimple dictionary, one entry per result element. On store, an element with MinMaxPresent (one that maps to a list beside the group) is written by serialising every item of the list from GetResultList and joining the text. On load, every stored element is parsed again inside a Results wrapper, and for list elements the list is rebuilt from that XML. Rebuilding means new item objects take the place of the old ones.

That is fine when the user really switches sets. But each run also selects the current sets again, so the list gets stored and at once loaded back from the same text. The OD paths' FlowsAndResultss entries and the stream's result items are then replaced by identical copies. Any screen that is already open still holds validators whose DataItem is the old object. That object is now cut loose from the tree, so its Parent is Nothing. The cells and text boxes no longer show the run's numbers, and probably touching those orphaned items is what brings up the error log window.

My fix is to leave a list alone when it already holds what would be loaded into it. In the load loop, for a MinMaxPresent element, I serialise the current list and compare it with the stored string. If they match I skip that element, so the existing item objects stay in place. To make the comparison trustworthy, I move the serialising loop into one private helper, GetResultListXml. Store and compare then both call it and produce text in exactly the same way. I also considered making every screen rebind after a set load. That touches many forms and still throws away and rebuilds objects for no gain. Skipping the reload that would change nothing is narrower and fixes every open screen at once.

Edge cases. A true switch to another demand set produces different text, so the list is still rebuilt, and the existing network results test keeps covering that path. Elements without MinMaxPresent go down the other branch, which I leave as it is. The check depends on serialisation being deterministic for an unchanged list, which it should be, since both sides go through SerializeToString on the same items. The extra serialisation on each load costs a little, but result lists are small next to a model run.

Nothing else should need to change for this, though I still need to check whether any other code relies on the list items being fresh objects after a same-set select.

The test should copy what a user does. It starts the program and loads a new file. It opens the first stream's screen on tabResults and the OD matrix screen on tabPaths, then pumps messages until the paths grid has rows, up to 5000 ms. It runs through Runner.ExecuteGuarded in interactive mode. A timer closes any frmErrorLog that appears and records lblInfo2, and the test asserts that nothing was recorded. Then it checks that the paths grid's cell formatters point at each path's FlowsAndResultss(1) CalculatedTotalFlowPCU and AvgJourneyTime. It also checks that every XMLTextbox in the stream's two results tables has a validator whose DataItem still has a parent. Finally it closes the file.